Importing a workbook through the file dialog only works when the path uses backslashes. On a system with a different folder separator, the folder and file name are split wrongly and the import fails. Every Excel import should split paths using the platform's own separator.

In ConfigMuestASCualitativo the code reverses OpenFileDialog1.FileName and splits it on a literal "\". The first piece, array(0), is the reversed file name. It then cuts that many characters plus one off the full name to get direccion, and appends "\" again. When the path has no backslash, array(0) is the whole reversed path. The Substring length then becomes -1 and throws, so the import falls into the error handling. The cause is simply the hard-coded separator.

I'll switch both the Split and the appended separator to IO.Path.DirectorySeparatorChar. That keeps the existing reverse-and-substring approach and the direccion & archivo join intact. I'm not rewriting it with Path.GetDirectoryName and GetFileName, because the same pattern appears in several other import routines that need the identical fix. One form in particular, the startup path in Principal_Shown, has the same pattern. A test should drive the private import method with a file from the test data folder and check that direccion ends with the platform separator and archivo is the bare file name.